The numeric spin boxes in the kwic forms right-align their numbers, while the rest of the input fields in the program are left-aligned. This affects the N-gram size, KWIC length, fixed start and end positions, and the left and right context counts. The mismatch looks inconsistent, and in the narrow 40-pixel context boxes the right-aligned digits sit awkwardly beside the spin buttons. All of these spin boxes should show their values with the default left alignment, matching the other inputs.

Right now each of these NumericUpDown controls has TextAlign explicitly set to HorizontalAlignment.Right in the designer initialization code. In this file that covers numericUpDown_Ngram, numericUpDown_kwiclength, numericUpDown_fixed_start and numericUpDown_fixed_end. In another form it covers numericUpDown_left and numericUpDown_right. Nothing else seems to depend on the alignment. It is purely cosmetic, so the cause is just that the designer property was set on each control. The cleanest fix is to drop the TextAlign assignment entirely rather than set it to Left. Left is the default for NumericUpDown, so the designer stops serializing it once the property is reset. Writing an explicit Left assignment would only add noise the designer would probably strip on the next edit anyway.

Name, Size, TabIndex and Value all stay as they are, so layout and tab order are unchanged. Because the change reaches two forms, I have to remove the setting in both places. Otherwise the spin boxes would still disagree with each other. I should also check whether any other NumericUpDown in the project sets TextAlign, and whether any code sets it at runtime, since that would undo this change. There is little to unit test. A quick manual check is enough: open both forms and confirm each spin box shows its number left-aligned and still accepts input as before.